New rows in the worksheet event statuses dialog should start in the Scheduled state flag, not New, which is probably no longer the right initial state. The form should also build against the Jalsanex.Custom BindingSourceHelper, like the other worksheet forms.

The constructor of WorksheetEventStatusesFormCX sets the StateFlagColumn default of the WorksheetEventStatus table to WorksheetEventStateFlag.Value.New. The state flag lookup (colStateFlagRepositoryItem) takes its list from WorksheetEventStateFlag.Instance.Names. So every status added in the grid starts with whatever that default is. The sibling worksheet forms are being brought in line with the current enum sets, and New is probably not the value a fresh status should get. Scheduled looks like the intended starting state, so I switch the default to WorksheetEventStateFlag.Value.Scheduled. The lookup binding stays as it is. I keep the default on the dataset column rather than setting it in a new-row handler on the grid, so there is one place that decides it.

The other worksheet forms pin BindingSourceHelper to Jalsanex.Custom with a using alias, and I do the same here to avoid an ambiguous or wrong reference. Stored rows that already carry New still need a look. A test should add a row and check that its flag equals Scheduled and shows its name in the lookup.